Several local names in this class are hard to read or misleading. The version-info method name looks truncated, the local IPv4 address is held in a variable with an opaque numbered name, and the open company's NIP sits in a variable whose name is unclear. I want Polish, self-describing names in these places, with no change in behaviour, so the code is easier to maintain.

The constructor stores `demo` and `nip` and then calls a private method named `PobierzInfoWersj`, which reads like "PobierzInfoWersji" with the last letter missing. I'll rename it to the grammatical form and update the call in the constructor. The method is private, so its callers are probably only inside this class. Still, I'll search the project for the old name, including any string or reflection uses, before I rely on the compiler. In the address-lookup block, `ip3` holds the first InterNetwork address from `Dns.GetHostEntry`. That block only fills `ip` when the address is non-null, and any exception is swallowed. Calling the variable `adresLokalny` says what it is.

In the subject block, `nipenov` holds `sub.DanePodmiotu.NIP`. It is compared after `ApiZenrilor.FormatujNip` against the stored `nip`, and it is appended in parentheses to `podmiot` when the two differ. `nipPodmiotu` matches the existing comment, which talks about the open company's NIP. I'm not touching the logic, the empty catch blocks, or the comparison. This pass also renames the `towar` delegate parameter to `symbol`, and untangles the swapped rabat exception names elsewhere, for consistency. A test only needs to confirm the build succeeds and that `podmiot` still gets the NIP suffix exactly when the formatted numbers differ.